When steps are added to a run stage's step collection, they do not know which stage they belong to. The step's back-reference to its stage stays unset or stale, even after a stage is deep-cloned. Code that reads a step's stage then gets the wrong answer. Steps added to a stage should automatically belong to that stage.

Today RunStage builds a plain RunStepCollection, which is just a List<RunStep>. Adding a step through it never touches RunStep.Stage. DeepClone uses MemberwiseClone and then refills a fresh collection with cloned steps. So any Stage a step carries is either never set or still points at the original stage, depending on what RunStep.DeepClone copies, which I still need to check. Setting Stage by hand at every call site is fragile. The collection is the natural place to do it, so I'm giving it the owning stage in its constructor. In both RunStage's constructor and DeepClone it gets `this` or the new clone.

I'll shadow Add with `new` rather than change the base type, because the class is [Serializable]. I'm also keeping a parameterless constructor for deserialization and other callers, and with no owner it behaves as before. The catch is that `new` only works when the static type is RunStepCollection. Calls through List<RunStep> or IList, AddRange, Insert and the collection initializer path are probably not covered, so I should look at those callers. A test should check that a stage's Steps.Add sets Stage, and that a deep clone's steps point to the clone and not the source.